The play tests that press Escape or Z are flaky. Pausing, resuming from the pause menu and making the player jump all send one fixed-length key press and then assume the game reacted. Sometimes the game never sees the press. Then the pause assertion fails, the resume step is silently skipped, or the jump check times out. The tests should make these key inputs reliably reach the game, in the same way a player would repeat a tap the game missed. They should also fail with a clear message when the game really does not respond.

Today `QuitToMenu` and `ThePauseMenuResumesOrQuitsToTheMenu` call `Hold(2, Keys.Escape)` to pause. In the first, an `Assert.Equal` on `GameState.GamePaused` follows. The resume step in the second has no check at all, so a missed press only shows up later as a confusing failure. The jump test holds Z through `HoldUntil` for up to 60 frames and waits for `Player.Position.Y` to rise more than 2 above the floor. The underlying cause is probably timing. Gameplay reads a press when it draws, and a frame that catches up on time runs two updates before one draw. So a press can start and end without a draw ever sampling it. Holding longer does not fully help: Z appears to need an edge, so a long hold that started in a skipped frame may never count as a new press.

I'll add a `Tap(condition, key, frames)` helper. It runs up to 5 attempts. Each attempt holds the key for `frames` frames with `HoldUntil`, releases it, and waits 2 more frames with `FramesUntil` in case the effect lands just after release. It returns whether the condition ever held. Repeating a short press-and-release matches what a human does when the game misses a tap. It is better than lengthening the hold, which would not produce a fresh edge. A `Pause()` wrapper asserts that the state reached `GamePaused`, and `QuitToMenu` uses it. The pause test uses `Pause()`, and for the resume it taps Escape until the state is `Gameplay`. The jump uses `Tap` with 30-frame holds.

One edge case matters. The condition must be checked before each new press. Otherwise a late-registering Escape could pause and then unpause again. `HoldUntil` presumably stops as soon as the condition holds, and the short-circuit `||` returns at once, so no extra press follows success. Each call site should keep an assert message that names the failed input.